This file cannot be built on its own as part of the WorkSystem code. Its long list of imports drags in ImageStitchery, TextStitchery, many CommonLib sub-namespaces and WorkSystem sub-namespaces that it does not need. Clean it up so it compiles with only its real dependencies and behaves exactly as before.

The file's header imports about twenty namespaces, while the code itself probably relies only on System, System.Drawing, Drawing2D, Windows.Forms and CommonLib. The other imports include ImageStitchery with its Codec and Tailor parts, TextStitchery plus a static import of clsTextLineCtrl, CommonLib's Utility/Graph/Font/Controls areas and WorkSystem.Zoom, Print and the like. Each of these names a namespace or type that must exist at build time. Where one is missing, the project probably fails to compile. I could add references or placeholder namespaces so the imports resolve, but that keeps unused coupling. Dropping the dead imports is smaller and honest about what the file depends on.

The risky parts are the static import and any extension methods. If some unqualified call resolves only through clsTextLineCtrl members, or through an extension in one of the dropped CommonLib namespaces, the build breaks. Worse, an overload could quietly bind elsewhere. So I need to check every unqualified call after trimming. The test is simple: the project builds, and the WorkArea paths the new main form and dialogs call still run as before.